When a user selects several log rows to visualise and two of them share the same timestamp, opening the visualisation window fails because of a duplicate key. It should open anyway, keeping the row that has a status file. Separately, a search that matches no rows should not try to scroll to a missing row.

In the visualisation handler I build a Dictionary<DateTime, StatusFile> from the selected rows, keyed by TimeStamp. A row's statusFile stays null unless it carries status file content. Calling log.Add on a timestamp that is already there throws, so two selected rows with equal timestamps stop the window from opening. I could drop duplicates with a check before adding, but I want to keep the data that is most useful. So I will assign through the indexer, using the current row's statusFile when it is non-null and otherwise keeping whatever value is already stored under that key via GetValueOrDefault. That way a null never overwrites a real status file, whatever the order of the rows. When both rows have status files, the later one in SelectedItems wins. I also need to update the comment above the dictionary to describe this new rule.

In the search path, SelectedItem is null when nothing matched, and I currently pass that straight to ScrollIntoView. I will guard the call so it only runs when there is a selection. Tests should cover duplicate timestamps where one row has a status file and one does not, in both orders, and a search with no matches.